When a job in the ScamV mod ends, the NPC's map blip is only hidden and then forgotten. This happens whether the bank-drop contact bails, a wire transfer fails, or the player gets a wanted level. The marker is made invisible and its route turned off, but it is never taken off the map. Across many jobs these orphaned blips keep piling up for the rest of the session. Every path that ends a job and drops the NPC should fully remove its blip from the game, not just make it transparent.

Every place that tears down a job follows the same steps. It marks `npcPed` as no longer needed and nulls it. Then it sets `npcBlip.ShowRoute = false` and `npcBlip.Alpha = 0`, and then nulls `npcBlip`. There is even a comment saying outright that the blip is hidden and its reference dropped, not deleted. This runs in several places: the "Bank drop" bail-out notification path, the job-completion branches that also call `chequesInventory.HideBlips()` and reset `jobIndex = -1`, the branch that sets a 3-star wanted level, and the "Wire transfer failed" path. Once the reference is nulled, the script has no way to reach that blip again. So the game keeps holding an invisible blip that nothing will ever clean up.

The fix is to call `npcBlip.Delete()` after the route and alpha are cleared and before the reference is nulled, in each of these spots. I will keep the `ShowRoute` and `Alpha` lines. They are harmless, and clearing the route first means no GPS line hangs around for the frame before deletion. A cleaner option would be one shared helper for the whole ped-and-blip teardown, since the code repeats it so often. But the branches differ in what follows, such as `HideBlips`, the wanted level, and the speech call. I'd rather make the smallest consistent fix here and leave that refactor for later. The outdated comment in the bail-out path needs rewording so it says the blip is now deleted too.

The edge case I care about is a null `npcBlip`. Each of these paths already dereferences `npcBlip` to set `ShowRoute`, so calling `Delete()` adds no new null risk. If any path could reach here with a null blip, it would already crash today. Still, I should check any other place in the file that nulls or reassigns `npcBlip`, to be sure no teardown path is missed. I also don't know whether the blips managed by `chequesInventory` have the same hide-but-never-delete pattern. That class needs its own look and is outside this change.

To test it, I would run a job to each ending in turn: the bail-out, a normal completion, the wanted-level outcome, and the failed wire transfer. Then I'd start another job and confirm the map shows only the current NPC's blip. Ideally I'd also count active blips, or confirm the old handle no longer exists after several jobs, so a leak can't hide behind zero alpha.